The medical-record summary form (TomTatHSBA) still reads the electronic-document link through the old NorraliaDocumentID property and the NorraliaDocumentDB lookup. The shared data layer now exposes this link under the Medibox naming, so the form has to follow. Without that, the form no longer builds. Its behaviour must stay as it is: it refuses edits once a document exists and opens the stored PDF when it can be viewed.

The form checks mData.NorraliaDocumentID > 0 in three places. The save path and the delete path reload the record and show the "Phiếu này đã được tạo tài liệu điện tử !" toast, then call SetData to redraw from the stored row, which drops the user's edits. The print path reloads the record and opens mFormViewPDF_BenhAnDienTu only when the ID is positive and NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK confirms the document can be viewed. Otherwise it falls back to printing. The model property, the DB singleton and its IsViewOK method are being renamed to MediboxDocumentID, MediboxDocumentDB and GetMediboxDocument_IsViewOK across the project. The sibling forms (SoHoiChan, the PhaThai 7-week sheet, the children's form) are getting the same rename, so this form must match.

This is a straight rename. I keep every condition, the > 0 threshold, the message text, the reload-before-check order and the SetData call exactly as they are. A compatibility alias on the model is an alternative, but it would leave two names for one column. Any remaining reference to the old names should surface as a compile error. I still need to search the rest of the project for leftovers. Tests should confirm three things: a record with a positive document ID blocks save and delete and restores the stored values; print opens the viewer only when IsViewOK is true; and a record with no document prints normally.